Bare references to `AndroidPlatform` inside the `Prilafen.Android` namespace no longer resolve cleanly, probably because the name is now ambiguous. The build should succeed again and every check should keep binding to the shared platform type, with no change in runtime behaviour.

This file calls `AndroidPlatform` by its bare name in two places. `OnCreate` checks `AndroidPlatform.Initialized` together with `Platform.Ready` and calls `Finish` when either is false. The public-storage dialog's OK handler calls `AndroidPlatform.SetPublicStorage` and then `PrilafenApp.Restart`. The bare name probably resolved through an imported `Prilafen.Android.Common` namespace, and something now in scope makes that lookup ambiguous or point at the wrong thing. The same pattern shows up in many other files, so I'll write `Common.AndroidPlatform` everywhere. From inside `Prilafen.Android`, that binds to `Prilafen.Android.Common.AndroidPlatform` without depending on which usings each file has. I could add an alias using to every file instead, but that is per-file boilerplate that is easy to miss. A `global::` path would work too, but it is longer than needed here.

I still need to check that the unqualified `Platform.Ready` binds to the intended type, since elsewhere `Prilafen.Framework.Platform` needs a `global::` prefix. Behaviour must not change. A test should confirm that the activity still finishes before building views when the platform is not ready, and that toggling public storage still saves the setting and then restarts the app. Beyond that, a clean compile is the main check.